When someone changes only the warranty customer name on a business object, the edit isn't saved, because the object is not flagged as changed. Editing this name on its own should persist like any other field. Assigning null should also not cause problems.

Right now the WarrantyCustomerName setter just assigns the backing field. It never marks the object dirty, so a save that depends on dirtiness skips the object when this name is the only thing that changed. It also accepts null, and _warrantyCustomerName starts out as string.Empty. I'll make it behave like the change-tracked properties in this class: turn null into an empty string, compare the value with the current one, and only when it differs assign it and call PropertyHasChanged("WarrantyCustomerName"). I'm deliberately not adding a rights check, to keep the existing no-rights-check behaviour. The comment above the property has to be updated to match.

Edge cases come from the comparison. Assigning the same value, or assigning null when the value is already empty, must not mark the object dirty. Probably worth checking whether loading from the database goes through this setter or writes the field directly, because going through the setter would make freshly loaded objects look dirty.

Tests should pin down four things. A changed value makes IsDirty true. The same value leaves it false. Null reads back as string.Empty. An edit to this field alone gets saved.